Reading a whole INI section, the key names in a section, or the section names can overrun the native buffer. The buffer is sized in bytes, but the Windows profile APIs write characters. Large sections could corrupt memory or get cut off. Reads should stay within the allocated memory at full capacity.

Three methods allocate their unmanaged buffer with Marshal.AllocCoTaskMem(MaxSectionSize): the section read, the key-name read and GetSectionNames. AllocCoTaskMem counts bytes. The profile-string calls count their size argument in characters. They probably receive MaxSectionSize as that size, though I still need to check the call sites. With the Unicode API each character is two bytes, so the native function thinks it has twice the space that is really allocated. A section or name list that fills more than half the buffer then writes past the end of the allocation.

The fix is to multiply the byte count by Marshal.SystemDefaultCharSize at each of the three allocations. That way the byte count follows the platform character width, and the character count passed to the API stays correct. I could instead halve the size passed to the API, but that silently cuts what we can read. Scaling the allocation keeps the documented capacity. A test should read a section whose data nearly fills MaxSectionSize characters and check that it comes back complete and the process stays healthy.